A few spots in the main form's code are wordier than they need to be. The nav panel's resize handler casts its sender back to a Panel that is already in hand, the TextBox helper stores its result only to return it, and the step-2 project binding check keeps a one-use local. These should read more directly, with no change in behaviour.

The SizeChanged handler on nav takes the sender, casts it to Panel with a null-forgiving operator, stores its Width in w, and then places _previous at w - 260 and _next at w - 130. The lambda is attached to nav itself, and nav is already in scope there, so the cast adds nothing. I can read nav.Width directly and discard both parameters. The offsets stay 260 and 130, matching the comment above the handler. Reading Width twice rather than caching it does no harm, because nothing between the two reads changes the panel's size.

The TextBox helper builds the box into a local named box and then returns it. Returning the object initializer directly is simpler, and every property set stays the same. In the step == 2 branch, ok exists only to be negated once, so I can await BindProjectAsync inside the if condition. The trimmed _apiKey and _project arguments, the "Project binding failed." message box and the early return all stay as they are. None of this should change behaviour. A check worth keeping is that resizing the form still puts the two buttons 260px and 130px from the panel's right edge, and that a failed binding still shows the message and stops the step from advancing.